The check-table edit dialog is meant to discard edits to any Value, Range or Condition column the user has hidden, keeping the original value instead. It decides which columns are hidden by asking the column selection about a second set of alias column names, such as TestValue, CheckCondition and Range01. These aliases duplicate the real Value1–5, Range1–5 and Condition1–5 columns and probably do not match what the column selection tracks. The hidden-column check should use the same column identities as the rest of the check table, so the alias names can be dropped completely.

When the edited item list and the initial item list have the same count, the dialog walks through the five check items. For each one it asks MyData.ColumnSelection.GetColumnVisibility whether the value, range and condition columns are visible. If a column is hidden, it copies that field from oInitItems back into oEditItems. The keys it uses are TestValue, Range and CheckCondition for item 0, and TestValue01, Range01, CheckCondition01 through TestValue04, Range04, CheckCondition04 for items 1 to 4.

These names are not the check table's real columns. They sit in a separate block at the end of EnumCheckTableDataColumn, after Condition5, under the label "Named by MLDesign (014)". The block also holds other aliases (Value, ValueDC, Cutter, Tear2, Peel3 and so on) that other dialogs use. None of them has an explicit initializer, so each gets its own integer, different from Value1, Range1 or Condition1. The column selection is probably filled in with the canonical members. If so, asking it about TestValue01 is asking about a column it never sets, and the hidden-column revert cannot follow what the user actually hid.

One option is to keep the aliases and give each an initializer equal to its canonical member, for example TestValue = Value1. That would fix the lookup without touching callers. But every column would keep two or three names, and each dialog author would have to guess what "Cutter2" or "Range01" stands for. The sort dialog already shows this confusion: its comments have to explain that the "2" key means the Range of the same index. I would rather delete the whole alias block and use Value1–Value5, Range1–Range5 and Condition1–Condition5 everywhere. With the aliases gone, every remaining use becomes a compile error, so no caller can be missed.

The mapping needs care. Item index 0 maps to Value1, Range1 and Condition1. Item index n maps to the members with suffix n+1, so the old "01" set becomes the "2" set and "04" becomes "5". I need to get this off-by-one right in every block. The comment above the first block still speaks of unsuffixed columns and suffixes 0n up to 04, so it needs a look once the names change. The first block's body is not changed here, only its condition. The outer guard stays as it is: the edit and initial lists must have the same count.

Other files must change as well. The sort handler in the check-table dialog switches on Value, Range, ValueDC, RangeDC, Cutter and the rest, and has to move to ValueN and RangeN, with its comments updated to match. Anything else that uses the removed members, including saved settings that might store them by name or number, still needs checking. Other enums are being cleaned up in the same pass: EnumTableReference.Local, EnumVariableReference Local/Global, EnumInputType.Char and EnumTableType.ML. Those are separate renames, but they show the same direction.

A test should hide each of the fifteen columns in turn. For each, it should confirm that only the matching field of the matching item goes back to its initial value, and that visible columns keep their edits. Hiding Range2, for example, should restore oEditItems[1].Range and nothing else. One case should have all columns visible and no reverts, and one case should use unequal list counts and confirm that nothing is touched.